Saving Ethernet settings breaks when a field is not a number. A non-numeric port throws on the worker thread. A bad local-server IP part is quietly sent as 0, and a bad static-IP field throws before anything is sent. Each step should instead show its own error and send nothing for that step, and the IP step should still run after a server-step failure.

In setAllEthSettings the port is parsed with int.Parse outside any try, so bad port text throws on the worker thread. The four server IP parts sit in a try with an empty catch, so the failing part and every part after it stay 0 and go out in the 'L' frame. The IP step parses every address, broadcast, mask and DNS field with no guard, so one bad field throws before anything is sent. I will move the port parse into the same try as the server IP parts. Its catch will show "Ethernet LocalServer Hata Oluştu." and return. The IP step gets the same treatment with its own message. The server step still runs first, so CloseBtn handling after both still needs a check.

The test should type "O" into a static IP box and clear a server IP part. It should then expect both dialogs in order and no frames at all. A second case clears only the port. It should expect only the server dialog and a single frame ending in "D", which shows the address step still sends.